In the fields search tool, a null category search response, or a null or error response to a field search, leaves the loading indicator stuck on. It also blocks any further field data pull. Both should reset so users can retry without restarting.

Today the category search callback logs a warning and returns early when the response is null. FieldSearchCallback does the same on a null response, and on an error status it branches on severity and logs. Neither path turns the loading state off. The field callback paths also leave _dataPullInitiated set. So the UI keeps showing that fields are loading, and probably any guard that checks _dataPullInitiated refuses to start a new pull. The tool is effectively wedged after a single failed response.

The simplest fix is to reset state at each early exit: call SetLoadingFields(false) there, and in the field callback also clear _dataPullInitiated. For the error case I do it before the severity branch, so fatal and non-fatal errors are both covered, whatever that branch does afterwards. I could instead restructure into a single finally, but that would also fire on the success path, where loading may legitimately continue. The category callback gets only the loading reset, since it doesn't own the data-pull flag here. Tests should feed each callback a null response, and the field callback errors of each severity, then assert that loading is false and a new pull can start.